When the computer group management dialog fails partway through reading the saved groups, the error is swallowed silently and the dialog shows whatever it managed to load. Then, when the dialog closes by Connect, Close or the window frame, it saves that partial list back, overwriting the user's full group data. A failed load should never cause saved groups to be lost, and the failure should leave a diagnostic trace.

Right now LoadComputerGroupListViewControl clears m_lvComputers, calls BeginUpdate, reads the groups inside a try, and has an empty catch for System.Exception so that EndUpdate is still reached and whatever was added stays on screen. The close handler then unconditionally calls SaveComputerGroupData. Because the exception is discarded with no record, the close path has no way to tell a truncated list from a complete one. The saved data gets replaced by the partial contents of the list view, which is data loss that comes from a read error that may only be temporary.

I'll keep the catch, since showing the partial list and reaching EndUpdate are still fine. Inside it I'll set a new bool field, m_bLoadFailed, and log the message through ProtectorUtils.OutputDebugInfo, with the method name in the text. In the close handler I'll wrap the save so it runs only when loading did not fail, and update the comment to say so. Rethrowing or showing an error dialog would change how the dialog behaves when it opens. Clearing the list on failure would hide data the user might want to see. Skipping the save is the narrowest fix. The field defaults to false, and the load happens once, so I don't need to reset it.

One consequence: any edits the user makes after a failed load are not saved either. That is acceptable because saving the merged list would still drop the groups that never loaded. A test should force an exception partway through reading the groups, close the dialog, and confirm the stored data is unchanged. A normal load followed by a close should still save.